When the 1.4.8 migration of inactive customers activates them and then drops the customer column cAktiv, the customer search is not built again. Activated customers should be findable in the customer search afterwards, just as the search was built in the update to 1.4.0.

Today the GUI task calls InaktiveKundenMigrationController.Run(cnt) with nothing but the count. The activation path therefore sets cAktiv to 'Y' and drops the column, but never rebuilds the customer full-text search. The search was last built by the 1.4.0 post-update task, and it probably depends on the active flag or on how the rows looked back then. The migration itself should not know how that search is built. So I pass in an action that the controller calls only after an activation, matching the Run signature in the service contract, which takes a MigrationProgress and an IMeldungsFramework. It runs new KundenSuche1_4_0().Run(...) and wraps the progress in UpdateProgressAdapter. That reuses the 1.4.0 task as it is, with no copy of its SQL.

The controller and the service have to accept the new parameter, and the delete path must not call it. A test should drive the dialog, choose "3 Kunden aktivieren.", and check the order of the statements: first the UPDATE that activates, then "create fulltext index on KundeFT", then the column drop. It should also check that spKundenDatenDelete never runs.